Two methods that insert a file record into a destination folder's index both copy `des_folder_index` into a local `des_folder_index_i` right away and then use only the copy. The copy adds nothing: it is never changed or checked, and having two names for one value makes readers wonder whether they can differ. The duplication should be removed so each method refers to the destination folder one way throughout. This is a readability cleanup only. Linking the new entry into the folder, updating the folder's `first_file`, and writing the index back to disk must all behave exactly as before.

In both insertion paths, the one that sets `same_level_next` to -1 with a "don't care" comment and the later "copy index" path, the code copies `des_folder_index` into `int des_folder_index_i`. It then uses that copy everywhere. The copy chooses between setting `parent_folder` directly and taking the else branch. It seeds `sou_next_index` from the folder's `first_file` before walking the sibling chain. After `CheckAndAddNewIndexSpaceInFile()` in the first method, it is used again to reload the folder struct, set its `first_file` to `index`, store it back into `GlobalFunctions.m_StructSecureFiles`, and write it out at `getDbIndexFileSeekPosition(...)`.

Nothing is wrong with the behaviour. The local is assigned once, straight from `des_folder_index`, and never reassigned, so the two always hold the same value. The problem is the extra name. A reader sees `des_folder_index_i` used next to a parameter or field with almost the same name and has to confirm the two never diverge. The `_i` suffix hints at some conversion or adjustment that never happens.

I could keep the local and use it in more places, or rename it to something clearer. Both keep two names for one value. Dropping the local and using `des_folder_index` directly is the smallest edit that removes the question. I am not pulling the two near-identical methods into a shared helper either, even though their duplicated structure invites it. That would make the change larger and riskier than a cleanup should be.

The type needs one check. The old line compiled as an implicit assignment to `int`, so `des_folder_index` is `int` or something that widens to it, probably plain `int`. Array indexing, the `parent_folder` assignment and the `getDbIndexFileSeekPosition` call should therefore all behave the same with the original name. I still want to confirm nothing else writes `des_folder_index` in the middle of either method. `CheckAndAddNewIndexSpaceInFile()` in particular runs between the first read and the later re-check of `first_file`. If it could change `des_folder_index`, the local copy would have been preserving the earlier value. If `des_folder_index` is a local or parameter it cannot be touched by that call. If it is a field, I need to read `CheckAndAddNewIndexSpaceInFile()` to be sure it leaves it alone. The re-check of `m_StructSecureFiles[...].first_file` already reads the array fresh either way, so only the index value itself matters.

Every use of `des_folder_index_i` in both methods has to be replaced: the declaration, the `first_file == -1` tests before and after writing the new record, the `parent_folder` assignment, the `sou_next_index` initialisation, the struct read and write-back, and the seek-position call. Any use left behind fails to compile once the declaration is gone, so the compiler will catch an incomplete replacement. No callers change, because nothing outside these methods can see the local.

A test should check that behaviour stays the same in both methods. Inserting into an empty folder must set the new record's `parent_folder` to the folder, set the folder's `first_file` to the new index, and write the folder record at its index position. Inserting into a non-empty folder must append after the last sibling found by following `same_level_next` from `first_file`. Comparing the resulting index file or in-memory `m_StructSecureFiles` before and after the edit, for both cases and both methods, should show no difference.